The cargo tank screen's completeness check still reads side tank rows from the old calculation data. The side tanks in the current project model cannot be read under the names that screen uses. Side tank rows should come from the current model so their inputs are checked and kept.

The view model is moving from ModelData.CargoTankData to CargoTankModel.CTDHOTColl. Its side-tank branch now indexes CTPortSideColl and reads tank.BH and tank.BIB. This entity, which is probably the side tank type, has HoldId and the volume properties but nothing under those names. I am giving it the screen's names. Name aliases HoldId.Value in both directions, so there is only one stored id. BHD holds the bulkhead frame as text. Both are JsonIgnore, so no second copy of the hold goes into the project file. BH, BIB and BIB2 are NDataAttribute<double> user inputs, so they are serialised.

The centre tank entity gets the same five names plus the passage inputs and PassabilityCheck. Side rows never require HTankLow and ignore passability, so they get only the mid-hold three. The hold entity also needs Name and frame accessors for building rows. A test should pin down one centre and one side row per hold, none for the engine room, with HoldIds "1" and "2". It should check that the first centre row's BHD is "20" and that rows survive a second OnNavigatedTo.